The boss scripts carry small bits of noise that make them harder to read and trigger IDE or compiler hints: redundant casts in the health bar calculation, a loop counter declared far from its loop, a stray double semicolon, and a needless hop through `.gameObject`. Tidy these up across the bosses without changing how any boss behaves.

In `BossIntestine`'s hit handler, `i` is declared at the top of the block but used only by the flash loop, so I can declare it in the `for`. The `DOColor` chain ends in `; ;`, which is just an empty statement. The health bar computes `(float)currentHP / (float)HP`. Once the left operand is a float, C# promotes `HP` anyway, so the second cast is redundant and the value is unchanged. With HP 10, each hit still moves the bar down by a tenth, and `HP` being zero behaves exactly as before. In the death code, `bodyParts[i].gameObject.layer` becomes `bodyParts[i].layer`, which probably means `bodyParts` already holds GameObjects. I need to confirm its declared type before dropping the hop, or it won't compile.

The same redundant cast sits in `BossBladder`, `BossStomach`, `BossLung`, `BossEye`, `BossNose` and `BossHearth`, so I'll fix it everywhere in one pass. `BossNose` also computes an unused `dir`. `BossHearth` spells out `System.Collections.Generic`, which needs a matching `using` directive in that file for the short names to resolve. A test should confirm that the health bar values and body part layers after a hit or a death are identical to before.